The 3D side of the house editor is incomplete. The 3D house component uses a camera and pinch-zoom state that it never declares, so the 3D view cannot be built or used. Walls and ceilings cannot be built or shown in 3D. Walls facing the camera from outside are not hidden. The sun is not placed, edited custom images are not resized, lights are not cleared when light layout ends, and 3D taps and drags do nothing. I want the 3D view to work end to end again: build walls, orbit and zoom, select items and lights, and edit lighting.

Right now the 3D house class has code that depends on members nobody defines. MyOnPinchMove sets the orthographic size of _3DCamera from curScaleSize, but neither field exists. The rest of the project also expects a static handle to the 3D house, its lists of 3D walls and ceilings, and the selection state that the 3D edit commands act on. DrawRoomScript, ShareMethods and DownloadAndCreateAssect are gaining their own fields at the same time, for example DrawRoomScript.cHouse3D and ShareMethods.tapPointDistanceNum. So I am giving CHouse3D the state and basic operations those callers need, and keeping the names they already use, such as RefulshWall, ChangeNvironmentLight and showCeilingObject, even where the spelling is odd.

For state, Awake publishes the static cHouse3D. Start reads the camera from GlobalObject.camera3D and the orbit target from its TBOrbit. It also adds tap, drag, long-press and pinch recognizers, all disabled. As I understand it, entering 3D turns them on and going back to 2D turns them off, so 2D touches never reach the 3D handlers. The pinch fields use a 0.5 step between 1 and 30. A tap in light-layout mode only picks a light whose hit object has the tag MyLightTag. Any other tap goes through DrawWallSizeInfo.onTapChooseBegin as finger 1, so tapping the selection a second time deselects it. If the tapped object's parent is the skirting or crown parent, the tap also selects that strip. Drags send their start, moves and end to DrawWallSizeInfo.

Each wall is built as a parent named by the wall's GUID and tagged WallParent, with two child faces, WallMesh_A and WallMesh_B. A rebuild first removes any entry with the same GUID, and any destroyed entry, so the list never holds stale objects. I could trust the vertex order from GetWallVertexs to set the winding, but I would rather not. Instead I compare the cross product of the face's edges with the direction from the wall's centre to the face's centre, and flip the triangles when they disagree. That keeps both faces pointing outward whichever way the wall was drawn. Vertices 0 and 1 are the top edge and 2 and 3 the bottom edge, because RefulshWall and WallMeshInfo depend on that order. The material uses stencil 1, since DownloadAndCreateAssect.Stencil starts at 2 for walls that have holes.

To hide walls, I take the average of all wall centres as the house centre. A wall is hidden when the camera and that centre fall on opposite sides of the wall's line, or when hideAll is set, but only while isShowHideWallSwitch is on. With the switch off, every wall stays shown. If there are no walls the method returns early, to avoid dividing by zero. The wall's room height comes from the first live room that lists the wall. I still need to check what returnRoomHeight does when no room is found.

The sun uses the home's SunDto in home mode and the room's SunDto otherwise. If there is no sun, it is switched off, or its coordinate is empty, the sun object is hidden. Otherwise its "x_y" position and its mm height are converted to 3D units, and its yaw is aimed at the light range's centre. ModificationCustomImageData records the undo step before changing the data, so undo gets the old size. CloseLightRemoveGObj destroys the light children and hides their parent.

Tests should cover several things. A rebuild with the same GUID must leave exactly one object for that wall. Both faces' normals must point away from the wall's centre. RefulshWall must hide only the walls between the camera and the house, hide all walls with hideAll, and hide none with the switch off. A closed sun must hide the sun object. The custom image's scale must equal its mm size divided by furnitureScale and exceptNum.